In the VCP handover code, two local variable names make the logic hard to follow. `marker` says nothing about its role, which is to record the first fix that can be neither claimed nor yielded. `stayingOn` holds the list of things that would still make the module stand down, yet it reads like a list of fixes that stay enabled. Rename both so the code reads as what it does. Behaviour and log output must not change.

Today the loop over handovers sorts each one. Claimable fixes go to `claimed`, yieldable fixes go to `deferred`, and for the first fix that fits neither, the name goes into `marker` through a null-coalescing assignment. After the loop, `stayingOn` takes one of two values. If `marker` is set, it is a single entry naming MidnightsFX.ValheimCommunityPatch with that fix in parentheses. Otherwise it is the result of `module.BlockersAfter(settled)`. A non-empty list triggers the all-or-nothing early return with an info log. The names hide what the values mean. `marker` is really "turning this off is blocked by this fix", and `stayingOn` is a list of blockers, which is also what `BlockersAfter` returns. The log text describes them as what "would still stand down".

I'll rename `marker` to `turnOffBlocked` and `stayingOn` to `blockers`. I considered also reworking the ternary or the log wording, but that would mix behaviour changes into a readability fix. The comparisons, the first-wins semantics, the `Count > 0` check and the log string all stay exactly as they are. Only the identifiers change, including those in the log string concatenation. Both are locals inside this method, so nothing outside it has to change. No new test is needed. Existing tests covering both branches, and the log message, should still pass unchanged.